The fee-settings page (取费设置) needs more than the fee-rate row can hold today. A row carries only its name, Chinese name, rate, system rate and category fields. It cannot hold its own amount, unit price, rate text, the bill item it applies to, a fixed composite unit price, per-bill detail rows or the conditions under which it applies. Without this the page cannot show or recalculate amounts per row, and it cannot copy a row. These page-only values must not change how the fee-rate data is saved today.

Today the fee-rate row class holds the persisted rate data (Mc, Zwmc, Fl, XtFl, QFLB, FL_LB) and a memento factory for undo. The fee-settings work now going in expects more from a row. The rate table's recalculation sets each row's Je from UnitPrice and the rate. The rate comes from Fl, or from the rate text sfl when that is set, and sfl == "0" means the amount is just the unit price. The list's recalculation walks rows from a given row onward and reads Je and UnitPrice. FlArray.SetFl writes both Fl and sfl. All of those members have to exist on the row.

I am putting the state directly on the row. A separate page-side wrapper type is the other option, but the arrays and lists already hold lists of these rows and calculate on them directly. A wrapper would mean mapping back and forth for every calculation. The page state is transient, so every new property gets XmlIgnore, and the XML written for a project stays exactly as it is now.

The two list members, the detail rows (DataList) and the applicability conditions (TjList), are lazy. Each has a NonSerialized backing field and builds an empty list on first read. A binary round trip leaves those fields null, so the lazy getter is what keeps callers from ever seeing null. The scalar properties are auto-properties without NonSerialized. QdItem in particular holds a reference to a bill item. I still need to check whether anything copies these rows through binary serialization and would drag that reference along.

There are two conversion helpers. ConvertFl turns rate text into a decimal percentage. It trims, tolerates a trailing '%', and treats null or non-numeric text as 0. The recalculation then treats a row with non-numeric rate text as a zero rate and does not throw. It is an instance method only because callers write row.ConvertFl(row.sfl). ToNumber is static and turns an amount that may be a number or text into a double, with null or unparseable input giving 0. Both parse with the current culture, which matches how the rest of the page formats numbers, probably. Comma-decimal cultures are worth keeping in mind.

CloneData copies the persisted fields plus the page values: Je, UnitPrice, sUnitPrice, sfl, QdItem, the fixed composite unit price, quota number, display name, rate column and cost category. It deliberately leaves out the detail rows, because the page builds per-bill rows from a template row and must not share detail lists between copies. The clone's conditions list and JeFrom also start empty. Callers that need those set them afterwards. Whoever builds per-bill rows should be checked against that.

Tests should pin down these behaviours:
- ConvertFl gives 12.5 for "12.5%", " 3 " and "3" both give 3, and null, empty or "abc" give 0.
- ToNumber gives 0 for null and for non-numeric text, and the number for "3.5" or a boxed double.
- DataList and TjList are never null and return the same instance on repeated reads.
- CloneData yields a distinct object with equal copied fields and an empty detail list, even when the source has detail rows.
- The rate-table recalculation gives Je equal to UnitPrice when sfl is "0", and the rounded product over 100 otherwise.
- XML serialization of a row with all the new values set produces the same output as one without them.